The built-in calculator gives wrong answers when a sum, difference or product is too large: the value silently wraps around instead of being reported as a failure. An unexpected operator is also skipped quietly. Both cases should fail the evaluation rather than show a bogus number.

When the last pending operator is applied, the code folds `Que[ntop]` into `Que[ntop - 1]` with compound `+=`, `-=`, `*=` and `/=`. The surrounding `try` has a `catch`, which probably makes the evaluation report failure. Division by zero already throws into it. Addition, subtraction and multiplication on what is probably an integer type run unchecked, so an overflow never reaches the `catch`. Any operator character the switch does not know just falls through and leaves the left operand unchanged.

I'll wrap those three operations in `checked(...)` so an overflow throws into the existing `catch`. Turning on checked arithmetic for the whole project would be broader and could change behaviour elsewhere, and manual bound comparisons would be noisier. I'll leave division as it is and add a `default` that returns false. Tests should show that an oversized product or sum fails instead of returning a wrapped value, and that ordinary arithmetic still gives the same results.